The employee list screen in the HR module is hard to maintain because the fields behind its main grid, its column-name mapper and its paging counter have meaningless names. When reading the grid setup, the paging buttons or the import handler, nobody can tell what these fields hold without tracing them back to where they are declared. I want these fields to have descriptive names wherever they are used, across every part of the form, with no change in behaviour. Grid setup, dropdown lists, paging and the import refresh should all work exactly as they do today.

Three fields in this form carry unclear names. kN4ZrjLtA4 is the list grid. The layout handler passes it to UIGrid.FixGrid and UIGrid.FixGridInTeamplate, and the selection routine walks its rows. PxIZW1yT98 is the object whose NameProperty turns a model property such as chon, QuocTich, GioiTinh or MaBenhVien into a column key. lEMZL1MbTT is the current page number. It is set to 1 when Enter is pressed in the search box, when the first-page button is clicked and after a successful Excel import. It goes down by one for previous, up by one for next, and is set to TotalPages() for last. LoadGrid then reads it.

The code works. The only problem is that it cannot be read. A maintainer who sees lEMZL1MbTT++ inside a click handler has to work out that it is paging. The fix is to give each field a name that says what it is: grvDanhSach for the grid, propertyDefault for the name mapper and currentPage for the page counter. Every use has to change together so the project still compiles.

I am going with a plain rename and not adding descriptive properties that wrap the old fields. Wrappers would leave two names for one thing, and the unclear one would keep showing up in new code. The form is a partial class spread over several files, so the rename has to reach all of them. That includes LoadValueKCB and grLienQuan_DoubleClickCell in the other part, where the mapper is used to resolve MaTinhBenhVien, MaBenhVien and chon. It also includes the routine that collects checked rows by chon and ID. The field declarations need renaming as well. The grid is probably declared in the designer part, and the designer may also wire its events by name, so those lines still need a look to make sure the wiring points at the renamed control.

I am limiting the scope on purpose. The handler methods en7Z0IQbgU, YbjZswNnms, hFPZVSui5d and the others also have unclear names. So does the service field JDvZYkAZSa. Renaming handlers means touching their event subscriptions, and mixing that in would make this change riskier. They can be done separately.

The rename touches only field identifiers, not string keys. The column keys come from NameProperty over the model's property names, and the configuration key "hmmmdLvJ6WsFecfpgb9" passed to GetList.LoadCauHinhGrid stays as it is. That means saved grid layouts and the value lists bound to columns should resolve exactly as before. I also need to make sure no local variable or parameter in any of the partial files is already called currentPage, grvDanhSach or propertyDefault, because a clash could silently change which name a statement refers to. The paging arithmetic itself stays the same: the same increments and the same reset to 1 or TotalPages().

Checking this is mostly a matter of a clean build across the partial files. On top of that, a quick behavioural check should confirm four things. Enter in the search box and the first-page button both land on page 1, and next, previous and last move the page as before. An import followed by the refresh returns to page 1 and reloads the department combo through LoadComboBoxPhongBan. The grid still shows the header checkbox on the chon column along with the nationality, gender, ethnicity, province, district, commune and hospital dropdowns. Ticking rows and running the selection routine still picks up the checked IDs.